The MpExtended TV service client does not compile. Many of its completion events, such as GetProgramBasicByIdCompleted, GetGroupsCompleted, GetChannelsBasicCompleted and GetRadioChannelsDetailedCompleted, have hand-written add and remove accessors. Those accessors store handlers in private members that do not exist, so the build stops and the OnlineVideos MpExtended site cannot be used.

The class should build again. Each of these events must keep its own list of subscribers, so that subscribing to or unsubscribing from one event never changes another. The public event names and delegate types must stay the same so callers keep working.

In this part of the partial client class, every "...Completed" event has explicit accessors. The add accessor calls System.Delegate.Combine and the remove accessor calls System.Delegate.Remove. The result is cast back to the event's own handler type and written to a short-named member: gi for GetProgramBasicByIdCompleted, gj, gk and so on, up to hg for GetRadioChannelsDetailedCompleted. The first event in the file, which is probably GetNowNextWebProgramDetailedForChannelCompleted, uses gh. None of these members is declared anywhere, so each accessor refers to something the compiler cannot resolve, and the whole assembly fails to build.

The fix is to declare a private field for every one of them, from gh through hg. Each field's type is the matching handler delegate, for example GetProgramBasicByIdCompletedEventHandler for gi. The type has to match exactly, because the accessors cast the result of Combine or Remove to that delegate type before assigning it. I will place each field right after the event that uses it, so the pairing is easy to check by eye.

I could turn these into field-like events instead. Other parts of the class already use that form, for example SearchProgramsDetailedByRangeCompleted. But the code that raises these events probably reads the short-named fields directly in the completion callbacks. Renaming or dropping them would mean hunting down every one of those uses. Declaring the missing fields keeps the accessors and the public surface exactly as they are, and it is the smallest change that restores the build.

The main risk is a duplicate name. This is a partial class, and another part declares hh, hi and hj next to its own events. Each short name must be declared exactly once across all parts. Otherwise I replace "undefined" errors with "already contains a definition" errors. I also need to check that the letters are neither skipped nor doubled when two neighbouring events sit close together.

The behaviour of the accessors matters too. Each one must read and write only its own field, as the comment in the other part already requires. If two events shared a field, subscribing to one would deliver callbacks to handlers of the other. Unsubscribing from an event that has no handlers is harmless, because Delegate.Remove on a null field returns null.

Other parts of the client need the same treatment, and they are being fixed alongside this one. One part declares the radio-channel fields. Another needs the IsLocalFileSystemWebService helper that the constructor probably calls. The common types WebBoolResult, WebIntResult, WebStringResult, WebSortField and WebSortOrder also have to exist in this namespace.

The first test is simply that the project compiles. Beyond that, a test should subscribe a handler to one event, such as GetGroupsCompleted, and check that it fires only when that operation completes, not when a neighbour like GetGroupsByRangeCompleted does. It should also pin down three cases:
- Adding the same handler twice and removing it once leaves one subscription.
- Removing a handler that was never added changes nothing.
- After all handlers are removed, completing the call raises nothing.